The app cannot reach its home screen from a clean start. On a fresh install with no signed-in account, startup reads the user context without checking it and throws. The data layer's own tables are never created on the shared database. Startup also calls an event sync and a passport-menu setup that it does not define here. The category filter throws whenever an account's todo list omits a category. Sleep logging goes through an outbound service rather than analytics. The app should open to the five-tab home screen with or without an account, report and clear crash flags either way, and log going to sleep as an analytics event.

At startup, App opens its single SQLiteConnection through IFileCrud.GetLocalFilePath and creates the account, passport, parks and tour tables. It never creates the tables the data layer itself relies on, such as Calsato, Saved, SyncDate, Favorites and Units. GeneralRS keeps first-run and crash settings in the calsato table, and SavedRepo and PassportRepo now read and write through App.Connection. Their first query against an empty install would therefore fail. I will create all of those tables next to the others, before any repository is built. I will also open the file through IFileService.GetLocaleFilePath with a "data" folder so every caller lands on the same database.

Next, the null user context. There is already a null check before SetupPassportMenuItems, but the lines around it ignore it. Reading SelectedPassportNumber, deserializing LoginJson and building the crash properties all dereference currentUserContext directly. With no stored account, that is a NullReferenceException on the first launch. I will use null-conditional reads throughout. When LoginJson is missing I will fall back to an empty JSON object, so the later "username" read yields null instead of throwing. Casting that token to string keeps the Dictionary<string, string> well-typed. The ToString calls on values that are already strings go away, since they are what would throw on null.

The ParksState filter casts todoItems[ps.Category] straight to bool. For a category the account's todo list does not mention, the token is null, and that cast probably throws. Reading it as bool? and keeping every category whose value is not true fixes this. A category marked true is hidden, and one that is absent or false stays visible. That seems the right reading of "hide what the user has ticked".

Startup also calls LoadEventGeneralSyncAsync and SetupPassportMenuItems, and I will define both here. The sync awaits GeneralRS.Events and logs a warning on failure. It deliberately stays fire-and-forget from startup, so a slow network never blocks the first page. The menu setup has to tolerate being called more than once. It creates the section list if needed and skips adding the Passport page when a section already points at that page class.

Several other pieces need to move with this. The main page becomes HomeTabbed, which the type's name and the home-screen expectation suggest is intended, rather than LastPage. Tracker currently builds a new FirebaseAnalytics over a separate platform connection on every read. I will instead resolve the registered IFirebaseAnalytics service, and OnSleep will log an "on_sleep" event through it instead of going through FirebaseMessageOutbound. ObjectTimeList uses TimeZoneInfo.ConvertTimeBySystemTimeZoneId and the ObjectTime constructor. That conversion relies on the "America/Chicago" id resolving on each platform, which still needs a check. UserContext and ParksState gain getters so callers and tests can read them. Several usings the file no longer needs come out, and Data.Models and System.Threading.Tasks come in.

A test should pin down several behaviours. A fresh install opens to HomeTabbed with five tabs, and the new tables exist. UserContext is null, and start followed by sleep records the on_sleep event. With crash flags set in both Preferences and the calsato table and no account, start clears both. A stored account whose todoItems marks one of two categories true should be restored as the user context, and should leave only the other category in ParksState.